Every call to `CRCashItemData.GetItemSettings()` creates a copy of the ItemData prefab just to read its cash item list, and never removes it. Repeated calls leave orphan objects piling up in the scene. The method should return the same list without leaving any copy behind.

Today `GetItemSettings` loads "GameData/ItemData" through `Resources.Load` and instantiates it. It then returns `_sefirahCashDataList` from the clone's `GameDataCollection` component. The clone stays alive with nothing holding it, so each call adds another unused GameObject. The fix is to read the list into a local variable, call `GameObject.Destroy` on the clone, and then return the local. `Destroy` is deferred to the end of the frame, and the list is a managed object the caller keeps a reference to, so the returned data should stay usable after the clone goes away.

Another option is to skip instantiation and call `GetComponent` on the loaded prefab directly. I'm not doing that, because callers would then get the asset's own list, and any change they make could alter the prefab's data. Keeping the clone probably hands callers an independent copy as before, and only the leak goes away. The null branch still returns null.

A test should call the method several times, check that no ItemData clones remain in the scene after the frame ends, and check that the returned list keeps its entries.